The Synthesizer sticker counts streaks from the global area as well as its owner's side, but it only removes streaks from the owner's side. Because of this mismatch, global streaks can feed the conversion without ever being spent. The effect should count only streaks on the owner's side, so that it counts and consumes from the same pool.

Right now Resolve builds areaFlags as Global combined with Player or Opponent, depending on isPlayer, and passes it to game.GetCounterCountOfType<StreakCounter>. That count, together with GetUpToHowManyTimes(quantity), sets comboConvertCount and drawCount. The removal then calls AddCounters with a StreakCounter for only the owner's area, and the comment says so outright. Global streaks therefore raise the number of conversions and draws but never get removed. The removal also asks for more streaks than the owner's side may actually hold. I'd rather narrow the count than make the removal also take from the global area. The card should act on the owner's own streaks, and removing from two areas would mean splitting the amount between them.

So I'm dropping Global from areaFlags, leaving only Player or Opponent, and rewriting both comments to match. The removal area and source stay the same. A test should set up global streaks alongside a few owner-side streaks and check two things: the draw count reflects only the owner's streaks, and the owner's streaks end at zero and never go negative. It should also check that global streaks are left untouched.